In the phase source editor, a user cannot set the reference level that an Excel source's depths are measured from. They also cannot set the pile spacing that an Excel or wall-program source's loads per metre are multiplied by in a circular project. Because of this, a circular project with such a source cannot get a spacing from the screen. Both values should be editable and undoable like the other source settings. The screen should refresh when the source changes.

The source view model already wraps several PhaseSource settings. Each setter stores the value through StackUndo and then calls OnSourceChanged. The source-change refresh raises property-changed for the file names, SelectedWallChoice, ShowRefLevel and so on. The business object already carries ExcelRefLevel and PileSpacing as UnitsNet Length values, but the view model has no property for either, so the view has nothing to bind to. ShowRefLevel is already raised, which suggests the UI probably toggles visibility of a reference-level field that currently has no backing property.

I'll add two Length properties that follow the existing pattern. The getter reads PhaseSource directly. The setter writes the result of StackUndo(value, old, nameof(...)), so undo and redo restore the value, and then calls OnSourceChanged. I'm keeping Length rather than exposing a double in metres, because the model type is Length and the rest of the stack presumably converts at binding. That means adding the UnitsNet using.

Both names also need raising in the source-changed refresh. When the selected source is swapped, or undo replaces values, the bound fields must then re-read. The spacing matters only for some source types. GetMultiplicator now treats a pile-program (Foxta) source's spacing as unused, because it gives one pile's loads. I'll note in the doc comment that the spacing is for Excel or wall-program sources. The related test pins down the behaviour in a circular project. Without a spacing, an Excel source is refused with the CheckPileSpacing message and yields no circular loads, while the Foxta source still loads. The view should probably hide the spacing field for Foxta, which still needs a look on the XAML side.